Several host-driven test classes each carry their own copy of the same input scripts: getting from the title screen to a race, playing a winning race, reaching the map, entering the main menu, and building a save past the first race. When a menu path or a fence timing changes, every copy has to be found and fixed. The header comments also point to issue letters that no longer mean anything. Each script should live in one place, and the other classes should reuse it.

In this file, ToRace goes from the title screen through the guest button, the main menu's Next and the tier 1 pin to the race scene. Win pulls the slingshot, releases it at the end of the countdown, boosts, and times a jump at each fence. Both are private. The ads tests spell out the same clicks and timings inline. The mends tests build their own Play/ToMap/StartRegularRace chain and their own Save helper. The events tests hold a private ToMap and NewSave. All of these drift apart silently. I'll make ToRace and Win internal here, so that AdsTests can start its reward-box run from RaceTests.ToRace + RaceTests.Win, and MendsTests can use RaceTests.ToRace for a regular race. EventsTests.ToMap and NewSave become internal too. I'm choosing internal members on the classes that already own each script over a new shared helper class, because each owner stays the natural home of its script.

The reuse has to stay exact. Win must end with the same "wait 10" the ads test relies on before it sends FinishFlag NotifyFullCover. NewSave(x => x) has to match the old MendsTests Save(): a tiger, tutorial steps completed. I still need to confirm that the MainMenuTests.Save and Enter the ads tests now call exist, are reachable, and behave like the helpers they replace. While there, I'll drop the "issue F" style references from the header comments. The tests themselves are the check: a won race should still reach the summary and the reward box.